When the map view is reloaded, the layers for manholes (pozzetti) and collectors (collettori) are added again while the old ones stay. Duplicates pile up on the map and stack visually. Each reload should leave exactly one copy of each layer.

In the method that builds the point layers, the code queries the component for OT_BACK_POZZETTO_FOGNA objects, builds a MemoryLayer from their features, and calls mapControl.Map.Layers.Add. It then does the same for the collectors. Nothing ever removes what an earlier call added. Running the method a second time, for example after a data refresh, leaves the previous layers in the map, so features are drawn twice and layers keep piling up.

I will keep a reference to each layer in fields on EdsGISView. Before rebuilding, I remove any existing one from mapControl.Map.Layers and null the field, then assign the new layer right after adding it. I prefer this to clearing all layers, because clearing would probably also drop the base map and any other layers this view manages. Layers are only created inside conditions that depend on the data, so a field may stay null after a rebuild. The null checks before removal cover both that case and the first call. A test should call the rebuild twice and check that the layer count stays stable, with one pozzetti layer and one collettori layer.